The renderer setup code still uses placeholder-style local names such as ang1Mapper, LineMapper1, polyMapper1 and regularPolygonSource1. These numbered or oddly cased names say nothing about what each mapper or source feeds. The names should be descriptive and consistently cased across the renderer tools, without changing anything that is drawn.

In this file, one mapper takes the output port of actorSource and is handed to angleActor. It is currently called ang1Mapper, which suggests a second angle mapper that does not exist. A second mapper takes lineSource and feeds lineActor. It is called LineMapper1, which is PascalCase for a local and carries a meaningless suffix. I am renaming them to angleMapper and lineMapper so that each name matches the actor it serves. Only identifiers change: the SetInputConnection and SetMapper calls, the line width and point size, and the points representation all stay as they are.

Two other renderer classes get the same cleanup so the convention holds across the tools. The mirror line's field polyMapper1 becomes lineMapper. The shared disc source regularPolygonSource1 becomes pointSource. In that method, mapper1 and mapper2 keep their names because they pair with pointActor1 and pointActor2. Each renamed name has to be updated at every use in its scope, or the build fails. The compiler checks that. No behaviour should change, so the existing rendering checks are enough and no new test is needed.